When a Gantt view object's bar settings (the regular, milestone and summary bar settings) are restored from a saved layout or serialized stream, later changes to those restored settings are no longer noticed. The owning object does not learn that its appearance changed, so the display and any change tracking go stale. After deserialization, edits to these settings should propagate exactly as they do for settings created in code.

In the deserialization switch, the "BarSettings", "BarSettingsMilestone" and "BarSettingsSummary" cases each assign a fresh object from Utils.DeserializeProperty to the backing field. The current field is passed only as the fallback. Nothing hooks the new instance's SubObjectPropChanged event to this.SubObjectPropChangeHandler, so property changes on a restored settings object go nowhere. Presumably the normal lazy-creation path in the property getters does the hookup, and deserialization bypasses it. My fix is to subscribe right after each assignment, guarded by a null check. DeserializeProperty can return whatever fallback was passed, and the field may still be null.

There is an edge case I need to look at. If the fallback instance is returned and it was already created through the getter, it is probably already subscribed, and subscribing again would double-fire the handler. I should check whether fields can be non-null at deserialization time, which is typically in the constructor, or whether the getters already guard against this. Routing through a shared helper that unhooks the old instance and hooks the new one would be more robust, but a direct subscription matches the surrounding style. A test should deserialize an object with each of the three settings present, change a property on each restored settings object, and assert the owner's change notification fires exactly once.